In the ELM 5.1 code, the classes holding KTG and FAK salary data for an entry or exit (the `KTGSalary` and `FAKSalary` properties) refer to salary types under `Lohn.Version_5_1`. The rest of the transmission code now uses the shared `Lohn.Version_4` salary types, so these properties need to use those same types. Until they do, the code does not line up and the payroll declaration data cannot be built and passed consistently.

Two small classes in this file, each with an `EinAustrittID` initialised to 0 in its constructor, type their salary property as `Lohn.Version_5_1.KTGAMCSalaryType` or `Lohn.Version_5_1.FAKCAFSalaryType`. Elsewhere the fault and plausibility types are moving onto `GalneLor.Lohn.Version_4` types, for example `PlausibleNotificationsType`, `EmptyType` and `SalaryDeclarationFaultType`. Keeping the 5.1 salary types here would probably make assignments from, or consumers of, that shared model fail to match. I am retyping both properties to the `Lohn.Version_4` counterparts. I am not adding conversion code between the two, because that would duplicate mappings for what is meant to be one model.

I am also adding `using Brirelio.Elm.Viewgen.Shared;`. That namespace also defines a `Language`, so I have to watch for name clashes with anything else in this file. Every place that sets or reads `KTGSalary` or `FAKSalary` still needs a look to confirm it now deals in the Version_4 types. A test should build one of each object, assign a Version_4 salary value, and check that it round-trips and that `EinAustrittID` defaults to 0.